Row-set emptiness checks in the expression code are written as `a()`. Nobody reading a call site can tell this means "the set is empty" without looking it up. The emptiness test should read clearly wherever row sets are checked, so the cache and tracking logic can be understood and reviewed.

In the cache maintenance code, the method `a()` is called on a row set. Its meaning has to be inferred from the comments beside it: "an empty one" and "a key whose set is non-empty". When a key has no cached set, or its set tests true, the key is rebuilt by a full scan if `trackedKeys` contains it. After `FindStateRunSpaces`, a set that tests false makes the key tracked. The logic is fine, but the name hides the intent. The same call also appears in `CollectRows` and in the foreign-key matching code.

I'm renaming the method to `IsEmpty` rather than adding a wrapper alongside `a()`. Keeping both would leave two names for one check. The rename is purely cosmetic, so every branch condition keeps its exact polarity: the negated checks stay negated. Every caller across the project has to move to the new name, because any one left over won't compile, and the build will find them. No new behaviour needs a test. The existing tests on cache rebuild and key tracking should still pass unchanged.